When a value is edited in the product matrix grid, the product's sums are recalculated but its state showing whether salvage values are set is not refreshed. That state should update on every edit, in the v2.1 editor and the v3.6 editor alike, so it never goes stale.

Today the edit handler in this v3.6 control sets HasChanges on the handler. It does this whether the DataContext is an AptFileHandler or a ProductDefinitionHandler. It then calls SelectedProduct.UpdateSums(). The v2.1 control does the same through DistributionMatrixSum(). Neither call touches the product's salvage-value state, so that state stays at whatever it was when the product was loaded. I want one product-level entry point, SetSalvageValueSet(), for both versions. Otherwise each control would have to remember to call two methods. That entry point has to recompute the sums too, or at least keep them current. I still need to confirm it does that, because dropping UpdateSums() must not lose the totals.

Both branches here need the same change, and so does the v2.1 control. Any other places that call UpdateSums or DistributionMatrixSum after an edit probably need a look as well. SelectedProduct is not null-checked in either branch, and that stays as it is. A test should edit a cell and check four things. HasChanges becomes true. The salvage-value state flips when the matrix goes from empty to filled and back. The sums still match the matrix. Both handler types behave the same way.